The scoring logic in ScoreBoardCalculator uses bare literals for two ideas. A `1` means "first bowl of a frame", and a `10` means "the final frame". Readers must guess what each number stands for. The same reset is repeated in several places, so a slip in one copy would go unnoticed. I want these values named in the calculator so the intent is clear. Scoring behaviour must not change.

Every path that closes a frame does the same steps. It marks the current frame's `frameDone` and increments `_score.currentFrame`. It then sets `_score.currentBowl = 1`. That reset appears after strikes, after spares, after the nested open-frame case and in the shared close-out at the bottom. Separately, the turkey check only counts toward the run when `_score.currentFrame == 10`, so bonus balls 11 and 12 are not counted twice. The numbers are right, but nothing says what they mean. The class already names one such value, `_arrayOffset`, for the index shift in the close-out path. Naming the first-bowl and final-frame values follows that pattern instead of adding comments beside the literals. It also matches the cleanup elsewhere that replaces the help panel indices and PlayerPrefs strings with named values.

I'll use `_bowl1` for each bowl reset and `_finalFrame` in the tenth-frame check. They probably need declaring in this class, and they must hold exactly 1 and 10, or frame transitions and turkey detection shift. I'm leaving the `currentFrame - 1` array indexing alone. A test should play a full game of strikes and confirm the turkey still registers on the last three balls. It should also confirm that `currentBowl` returns to the first-bowl value after each closed frame and that totals are unchanged.